Several locals in UIMix are given throwaway starting values that are never read. The atlas and sprite name strings start as empty strings and then get overwritten straight away by GetAtlasAndSprite. The label and sprite info locals start as null before the branch that sets them. These dead assignments trigger analyzer warnings and suggest to readers that the initial values matter. The declarations should be cleaned up so each variable's real source of value is obvious, with no change in behaviour.

Right now the atlasName and spriteName pairs are set to string.Empty and then passed as out arguments to GetAtlasAndSprite. This happens in the sprite-layout block, in the loop near the regex matches, and in GetSpriteDefaultPrintSize. An out parameter has to be assigned by the callee and cannot be read by it before that, so those empty strings can never be seen. Likewise, labelInfo and spriteInfo are initialized to null just before the check on whether widgetInfo is the matching subtype. That check assigns them on each path.

The cleanup is to drop the initializers and leave bare declarations. I prefer this over inline out var declarations. It keeps the change small and doesn't depend on the C# language version the project targets. It also leaves the surrounding structure as it is. Removing the nulls also enlists the compiler. If a future branch forgets to assign labelInfo or spriteInfo, definite-assignment analysis will flag it instead of letting a null slip through. Before removing those two, I need to confirm that every branch after the type check assigns the variable before its first use. The comment says an entry of the other kind gets replaced, which suggests an else branch creates a new info. I'll check that both branches really assign.

There is nothing else to update. A clean compile is the main check. Because runtime behaviour stays the same, any existing tests for sprite sizing and label/sprite slot replacement should pass unchanged.